The IntelliCAD business-logic class has accumulated small bits of noise that make it harder to read and raise compiler and analyzer warnings. Examples include temporaries declared only to be returned, arrays allocated and then immediately overwritten, unused locals kept only for a call's side effect, redundant casts and `.ToString()` calls on values that are already strings, and stray doubled semicolons. I want this cleaned up so the warnings go away and the intent of each spot is obvious. Behaviour must stay exactly the same: same return values, same side effects, same list contents.

The class works, but several methods carry leftover clutter. The profile-names method builds `names`, stores `names.Distinct().ToArray()` in an `object o`, and returns `o`. `GetPaperList` does the same with `GetCanonicalMediaNames()`. `GetPlotConfigurationNameList` assigns `Document = (Document)App.ActiveDocument;`, and that cast looks redundant. The plot-style lookup allocates `new FileInfo[0]` into `fi` and `fi2` and then overwrites both right away with `di.GetFiles(...)`. Two places assign `GetTextStyleList()` to locals (`blocksused`, `arialtextstyle`) that are never read. The nearby comment says the call is made for its side effect of ensuring the Arial, Isocp and Isocp2 styles exist. The blankett-type check calls `.ToString()` on the result of `GetStrParam`. Four attribute-copy loops end their assignment with `; ;`.

The goal is readability and fewer warnings without changing behaviour. So each edit has to be a pure equivalence. For the `object o` temporaries, I return the expression directly. The declared return type is already `object`, so the array or the media-names result is boxed or upcast just as before. For the document assignment, I drop the cast. That relies on `App.ActiveDocument` already being typed as `Document`, which is probably the case given how it is used elsewhere in this class. If it were typed differently the compiler would say so, so a build confirms it. The `FileInfo` arrays become single declarations initialised from `GetFiles`. I rename them `stbfiles` and `ctbfiles` so the `PSTYLEMODE` branch reads correctly: mode 1 picks the `.ctb` files, anything else picks `.stb`. The old names `fi` and `fi2` made that mapping easy to get backwards. The condition stays as it is.

For `GetTextStyleList`, I keep the call and discard the result rather than deleting the call. The comment says it creates missing text styles, so removing it would change drawings. A plain expression statement keeps the side effect and removes the unused-variable warning. I prefer that over a discard assignment because the existing comment already explains why the call is there. The `.ToString()` removal depends on `GetStrParam` returning `string`. Its name suggests so, but I should check the signature. If it could return null, `.ToString()` on null would have thrown before, and `.ToUpper()` will throw just the same, so null behaviour doesn't shift. The doubled semicolons are empty statements and can go.

Two attribute loops store `attr.TextString` and the other two store `attr` itself. That difference is deliberate: the comment says the object is kept so a later pass can write `TextString` back onto the drawing. I only remove the extra semicolon and keep what each row stores.

Nothing outside this file needs to change, because no signatures move and the renamed arrays are local. Still, other overrides of the same base methods, probably for other CAD hosts, may carry the same clutter. That is worth a look separately.

Tests should pin down that the plot-style method returns `.ctb` names when `PSTYLEMODE` is 1 and `.stb` names otherwise, and skips directories that don't exist. They should also check that the profile list comes back as a distinct string array typed as `object`. Calling the stamp and block-insert paths on a drawing without Arial or Isocp should still create those text styles. The apparatus-list versus parts-list branch should still match "BLANKETT14GS" and "BLANKETT25GS" regardless of case. A clean build with warnings enabled is the main check that the casts and string calls really were redundant.